The HUD has no guild leaderboard page. Players in guilds cannot see how their guild ranks, even though the other guild screens (search, settings, friend requests) are registered on the HUD and can be pushed from anywhere in the UI. A guild leaderboard screen is needed that is created together with the other pages and reachable through the HUD. Several HUD helpers (removing pages above a given page, opening two-button and connecting dialogs) also make callers spell out values that are nearly always the same.

The HUD class holds one property for each page it manages, and it builds all of them in a single initialization block. The guild pages live there: PageGuildSearch, PageAddFriend, PageGuildSettings, PageFriendRequestCreate. There is nothing for a leaderboard, so I add a PageGuildLeaderboard property and construct it next to PageGuildSettings. Its constructor takes a name string, the same way FPageSolo takes "Solo", so I pass "PageGuildLeaderboard". The page type lives in the Game.UIMetaLobby namespace, which means this file needs a using directive for it. The persona panel picks up the same import, probably because it also references types from that namespace.

Callers that are being written or updated alongside this work mostly pass the obvious values every time. I give RemovePagesOver's playTransition a default of true. In the two-button dialog helper, press1, returnPress and escapePress now default to null. OpenConnectingDialog's secondsToShowDetails defaults to 5f. I prefer defaults over new overloads because these methods already use defaulted trailing parameters such as transition and androidBackButton. Overloads could also make calls ambiguous, the way the load-screen call elsewhere has to cast null to System.Action to pick the right one. The same default-parameter approach is applied in other files, for example FPageBlade.SetMode and SetNextMode, and the FDeckPickerEntry constructor.

Defaults are only legal on trailing parameters. The dialog's earlier required parameters stay required, and press1 can default only because every parameter after it is now optional too. Existing call sites keep working. Tests should check that the leaderboard page exists after HUD initialization and can be pushed like the other guild pages. They should also check that RemovePagesOver called without a second argument still plays the transition, and that the connecting dialog called with no delay shows its details after five seconds.